Closing the credits screen and opening it again is broken. Panels from the previous viewing stay on screen. Clicking a site link can also open the same page more than once, because each viewing adds another handler. Every viewing should start clean, and each click should open its site exactly once.

Right now `CreditsView.Hide` only deactivates the view's own game object. The coroutines that step through the team and asset credits stop at that point, so any `teamCredits` entries or asset `creditObjects` that were active stay active. They show up again on the next `Show`. Separately, the team title and the asset site buttons get a fresh `Utilities.AddListener` every time they are shown, and nothing removes the old ones. A second viewing therefore stacks handlers, and one click calls `Application.OpenURL` several times.

I'll make `Hide` deactivate every team credit and every asset credit object. That resets state at the moment the coroutines stop, and `Show` doesn't need to know what was left over. Registering listeners once up front would fight the current per-show wiring, where the closure captures that panel's `site`. So I'll call `onClick.RemoveAllListeners()` just before each add instead.

The test should close and reopen credits partway through. It should check that only the current panel is visible. It should also check that clicking TEAM SITE logs exactly one more team URL.